Tidy up two small leftovers in the scoring category page. The language-setting call wraps its argument in a redundant extra pair of parentheses, and Save starts with a throwaway read of the category's localizations that does nothing. Both make the code harder to read, so neither should stay.

When the page loads a stored language, it passes it to CultureInfo.GetCultureInfo wrapped in a redundant extra pair of parentheses. That is harmless but noisy. In Save, the second statement reads toSave.ScoringCategoryLocalizations into a discard variable and never uses it. I can't see that read doing anything useful there. Possibly it was meant to touch the collection before use, but nothing in Save depends on it. Unless that property's getter has side effects, which I should still check, the line is dead code.

I'll drop the extra parentheses and delete the discard line. The rest of Save stays unchanged: the existence check on ScoringCategoryCode and the create-or-update decision that follows. Behaviour should not change. A quick check is that saving a new category and an existing one still behaves as before. The same goes for an unknown culture name, which the nearby comment says throws and leaves the page in the loading state.